Many members of the HardwareCommands enum have names that don't say what the board message actually is. CAM_Image_Capture, for example, carries drawer ROI data, and CAM_Image_Request_Close_Image carries archive JPEG pieces. The members should be renamed so each one describes its message. Behaviour and wire values must stay the same, because misleading names make the camera-board dispatch and the command classes hard to follow and easy to get wrong.

The camera board's incoming-message switch routes on these enum names now. CAM_Image_Capture builds a ToolDetectionRoiData. CAM_Image_Close_Check raises ImageSetCompleteEvent. CAM_Image_Request_Close_Image forwards JPEG pieces to ImagePieceReceivedEvent. CAM_Tag_Capture builds TagDetectionRoiData, and Response handles ACK/NACK for the active command. The handlers are right, but the case labels describe them poorly. I'm renaming the members to DrawerROIData, ArchiveImageTransferComplete, ArchiveJPEG, ReportTagData and ResponseCmd, and leaving the case bodies exactly as they are. CAM_Image_Capture_No_ROI keeps its name.

A rename only helps if the numeric values behind each member stay the same. So I'll check the enum definition carefully and make sure no value moves. Every command class that passes a member into AbstractCommandProvider also has to switch to the new name. That includes DoorStatus, BootLoaderExecute, SetSystemConfiguration, TrainDrawerROIs, RelayState and others, plus any log strings that interpolate the name, such as the relay status log. Those log lines will print the new names.

Tests should pin each renamed member's numeric value, and check that the dispatch still fires the same events for the same command bytes.